On the category sort screen, pressing "move down" on the last category or "move up" on the first one fails instead of doing nothing. The same happens for the child category list. At the ends of a list the order should simply stay unchanged.

Each move handler finds the item's index, removes the item, then inserts it at index plus or minus one. Once the item is removed, the list is one shorter. For the last item, selectNumber + 1 is greater than the new Count. For the first item, selectNumber - 1 is −1. Either insert throws an out-of-range exception. The same pattern appears in the ClassicalInfos handlers and in the Children handlers, so all four need the fix.

I could add CanExecute checks or an early return at the boundary. Clamping the insert position is the smallest change, though. I'll use Math.Min with the current Count for down and Math.Max with 0 for up. The item then goes back into its own slot, and the list is still rewrapped as a new List, so the view refreshes as before. A test should load two categories through the category service and call OnNavigatedTo. It should then move the last item down and the first item up, and assert that the names keep their original order and that no exception is thrown.